The turnover-and-balance report variant Zestaw_jalbetow_i_stanow_PRP_1 cannot be started from the EMat application, because the program repository does not list it. Users need it available next to Zestaw_jalbetow_i_stanow_PRP and the other reports, so it can be opened by name.

The repository registration block lists each program by type, and Zestaw_jalbetow_i_stanow_PRP is there but its _1 variant is not. Until now the variant's form and confirmation step sat in the MelvoNia namespace and used MelvoNia page and response helpers. Its tasks Tran and Sa_obroty_, which the Wydruk step starts, and Pobierz_FENTEREN, which the form's F5 key starts, probably were never there at all, so the type could not be registered from EMat. With the form and its steps moved into EMat.Zestaw_jalbetow_i_stanow_PRP_1 and those tasks written, the variant can be registered like its siblings.

I put the new registration right after Zestaw_jalbetow_i_stanow_PRP so the related reports stay together. The order of the calls probably does not matter. I will still check that no other MelvoNia references remain in the variant's files, or the build will fail. A test should confirm that the repository resolves Zestaw_jalbetow_i_stanow_PRP_1 by name. It should also run the report for a period that covers both closed and open months, and check that cards with turnover are detected.